Two registry helpers misbehave. When SetRegProperty is given REG_DWORD text that is not a decimal 32-bit number, such as "0x10", it quietly writes 0 and replaces whatever value was there. CreateRegItem takes an existing subkey whose name merely contains the wanted name, such as "MyTwo" when "Two" is asked for, as the key itself. Bad DWORD text should write nothing, and only exact key names (ignoring case) should count as existing.

At present SetRegProperty ignores the result of UInt32.TryParse. When parsing fails, val is left at 0, and UpdateIntegerValueWithPriviledge writes that 0 anyway. I make a failed parse return before any write happens. I prefer that to throwing because callers probably treat this as a best-effort set. Contain uses LastIndexOf, so it is a substring test. CreateRegItem relies on it to decide whether the next path segment already exists. A sibling named "MyTwo" therefore counts as "Two", and the branch that creates the key never runs. I could skip the check and always call CreateSubKey, since that call opens an existing key. I keep Contain and change it to string.Equals with the given comparison instead, so the existing branch structure stays intact. CreateRegItem passes OrdinalIgnoreCase, so matching by name stays case-insensitive.

I also correct the out-of-date comments and docs around these two helpers. The tests need updating as well. The DWORD case with "0x10" should expect null, not 0. Each test case writes under its own subkey named after the text, so an earlier case cannot leave a value that a later one reads. The CreateRegItem test should create One\MyTwo first and then check that One\Two\Three still gets created.